The crop "set" command compares the provider lookup result against an enum member that no longer matches the renamed SourceDefinitionType values, so it can break the build. The duplicate-name check before creating a crop also relies on an IsNullOrEmpty helper. The command should compile and still reject unknown providers and duplicate crops.

The command asks providerNameTranslationService.ToSourceDefinitionType(Provider) for a type. It throws a CommandException with InvalidCommandValue when the result equals SourceDefinitionType.None. The enum now uses NotSet as its "unrecognised" value, and the sibling Open and Source commands are moving to NotSet as well, so I compare against NotSet here too. That keeps the three commands consistent. I should confirm that the translation service really returns NotSet for unknown names, because otherwise the guard never fires.

The duplicate check calls allSources.IsNullOrEmpty(). I'm replacing it with allSources?.Count > 0, which leaves out the extension method entirely. It probably isn't reachable from this project any more, though I should check the imports. A null list makes the lifted comparison false, and an empty list gives false too, so the behaviour stays the same. Exists still needs a List type, which the call already assumes. Tests should cover three things: an unknown provider gives InvalidCommandValue, a crop whose parent ID and name match an existing source gives FailedToCreateCrop, and a null or empty source list lets creation continue.